When a document save is refused as read-only, the save routine still clears the dirty and read-only flags and marks the backup current, even though nothing was written. The document then looks saved and the change can be lost. An access-denied save should leave the document's state unchanged.

Right now the save path sets result to VSConstants.E_ACCESSDENIED in the read-only branch. An exception sets it to E_FAIL. The early return only checks for E_FAIL exactly. So an access-denied result falls through. When fRemember is set, it resets IsDirty and IsReadOnly, and it always sets mIsBackupFileObsolete to false. The comments even record this behaviour as intended, which is the bug.

I'll change the early-return condition to ErrorHandler.Failed(result). That way any failing HRESULT exits before the flags are touched, not just E_FAIL. Adding a second equality check for E_ACCESSDENIED would fix this case but miss any other failure code. The comments need to match the new behaviour. The same pattern exists in the multi-setting, group-config and other save handlers, so they get the same fix. A test should save a read-only document with fRemember set and assert that E_ACCESSDENIED is returned, that IsDirty and IsReadOnly are unchanged, and that the backup stays obsolete.